The sign tests and the device tests each carry their own copy of the same helper. It runs a job on the main window, closes every message box that job opens, and records the text of each box. The two copies are identical apart from the job they run, so any fix to how boxes are found, read or closed has to be made twice, and the copies can drift apart. The message-box handling should live once in the shared test support, next to the PDF queue helpers, and both test classes should use it. Test behaviour should not change.

In the sign tests, the private Closing helper starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms and picks forms whose type name contains "MessageBox". It reads each one's private msgbox_text field by reflection, adds that text to the class's Shown list and closes the form. The helper then runs the job inside the Using block. DeviceTests.Click repeats the same block almost word for word, except that it invokes a frmMain method by name. The only real difference is the list being filled and the job being run.

I'll move this into the TestSupport module as a public sub that takes the Shown list as a parameter as well as the job. Both classes keep their own Shown field, so I pass the list in rather than having a shared global list. A module-level list would carry state between test classes and could leak messages across tests. The module probably does not import System.Reflection, so I'll qualify BindingFlags with Reflection. I need to check that it imports System.Windows.Forms for Timer, Application and Form. I'll update the module's summary to mention the new duty. The sign tests' callers become ClosingMessageBoxes(Shown, …): Tick, the data-line validity test, the already-signed XPS test and the tree-view check test. DeviceTests.Click shrinks to a single call. It keeps its name and summary, since it still names the click semantics.

Behaviour must stay exactly the same. The timer must start before the job, because the job blocks inside a modal MessageBox until the tick closes it. The Using block must still dispose the timer when the job throws, so that a failing assertion does not leave a timer running into the next test. Snapshotting with ToList before closing still matters, because closing a form changes OpenForms while we iterate over it.

No new test is needed. The existing assertions already pin the behaviour: the sign tests compare Shown against the "Το συγκεκριμένο αρχείο έχει ήδη υπογραφή!" text, and the device tests check the messages Click collects. If those still pass unchanged, the shared helper is faithful.